In ContextualDiplomaticTermDynamicEffectContext.SerializeElements, the local holding the result of serializing "IsGUID" has a generic, meaningless name. That makes the read-path logic that restores Parameter as a GameEntityGUID hard to follow. The variable should say what it means, with behaviour unchanged.

SerializeElements first serializes a bool under "IsGUID". On write, that bool records whether Parameter is a GameEntityGUID. On read, it returns the stored value. Parameter is then serialized polymorphically as an object. When reading with the bool set, Parameter is rebuilt as a GameEntityGUID from System.Convert.ToUInt64. The bool is held in a local called flag, which says nothing about what it tracks. A reader has to trace back to the "IsGUID" key to understand the condition.

I'm renaming the local to isGUID to match the serialized key. This is purely a rename within the method. The element names, the order of serialization and the read-mode condition all stay the same, so saved data stays compatible. Nothing outside the method refers to a local, so no other code needs updating. A round-trip test that writes a GameEntityGUID parameter and reads it back as a GameEntityGUID should still pass.